Cowering is resolved wrongly. A cowering attack simply drops one column on the fire table, but the rule is that it drops one firepower bracket: 7 FP should fire on 4, and 2.5 FP should fire on 1. Also, when passengers fire from a vehicle, their own leader and hero are ignored. Their leader's DRM and hero bonus should apply, and a led group should be immune to cowering, as for ordinary fire.

Today CoweringColumn returns nColumn - 1. That only matches the rule if every column on the table is a cowering bracket. The table has columns between the brackets; 2.5 FP, for example, is its own column although it falls in the 2 bracket. So a cowering shot at such a column lands on a neighbour that is still inside the same bracket, and the attack barely weakens.

I will keep a list of the brackets cowering steps through: 1, 2, 4, 6, 8, 12, 16, 20, 24, 30, 36. I find the highest bracket not above aColumnFP[nColumn] and return getFirePowerColumn of the bracket below it. A negative column, or firepower under the 2 bracket, gives -1, meaning off the table. At 36 or more FP the attack fires on 30. Tests should pin down 7→4, 2.5→1, 2→1, a column under the 2 bracket → -1, and the top end.

For Fire_PRC there is currently no leader or hero handling at all. I will ask each firing vehicle with loaded passengers for its passenger leader and hero DRMs through Get_nPassengerLeader_Hero_DRM. Then I apply the same rule the branch above uses: a non-negative leader DRM is no real leader, so I clear it. bImuneToCowering then follows FiringLeader. One thing to check is that nLeaderDRM and nHeroDRM start neutral before this branch runs. A test should confirm that a led passenger group is immune to cowering and an unled one is not.